Several identifiers in the helper code are misspelled. Examples are GetGothiChar, LoadDeadalusFile, ReturnDeadalusFiles, FrameworkFunctionDefintions.Inizialize, DispatcherIncoke, LoadData_CLicked, Validation_CLicked, NpcDropdDownMenuButton_Clicked and OpenDedalusFileInEditor. They make the code harder to read and search, and they spread the typos to every caller, including the tests. I want them spelled correctly throughout the project, including the class and file names, with no change in behaviour.

In this loader, each NPC instance is turned into a character through the extension GetGothiChar. The script files are filtered by ReturnDeadalusFiles, split into chunks of 50 and queued as tasks. Each file is then parsed with a new LoadDeadalusFile. Nothing is functionally wrong here. The names are simply misspelled: "Deadalus" should be "Daedalus", and "GothiChar" should be "GothicChar". This is a pure rename. Changing only the call sites here would not compile, so each declaration and its callers have to change together. That means renaming the LoadDeadalusFile class and its constructor, and moving its file to match. It also means renaming the extension method, the private filter method and every other caller, such as the instance-writing helper that builds a loader from inInstanceText.

I am fixing the neighbouring typos in the same sweep. These are FrameworkFunctionDefinitions and Initialize, DispatcherInvoke, the click handlers, and OpenDaedalusFileInEditor in FileHelper. The handler names LoadData_Clicked, Validation_Clicked and NpcDropDownMenuButton_Clicked are probably wired up in the XAML, so that markup needs checking and updating too, or the build or the event binding breaks. Any reflection or string-based lookups of these names still need a look. The existing parser tests already call the loader and the initializer, so they only need the new names. If they compile and pass unchanged in substance, that confirms the parse results stayed the same.